The paragraph-writing helper in the Word document builder takes an optional cell argument. When a call leaves it out, the text quietly goes to the end of the document body. Among the many calls, it is hard to tell at a glance which ones write into the body and which write into a table cell. A forgotten argument would put text in the wrong place without any warning. Every call should state its target plainly, and the build should fail if one does not. The generated documents must stay exactly as they are now.

AddPara writes text as the last paragraph either of a given cell or, when the cell is Nothing, of the document. It reuses the last paragraph if that one is empty, applies the style and returns the range. Right now the cell parameter is declared Optional with a default of Nothing. So the cover page, the Topic and Sub Topic headings, the anchor paragraphs for doc.Tables.Add, the captions before notes and the writing blocks all call it with three arguments. Those calls all land in the body only because of the default.

The problem is not wrong output today. The problem is that the routine's most important choice, body or cell, is invisible at the call site. This module builds nested layouts: slides beside text, rows of slides with writing blocks under them, tables created right after an anchor paragraph. In code like that, a call meant for a cell that drops its last argument still compiles. It then writes into the document body, and the mistake only shows up in a generated file. I want the compiler to catch that.

So I'm making the parameter required and passing Nothing explicitly at every body-level call. I considered an overload, a three-argument version that forwards Nothing. I'm not doing that, because it keeps the silent default under another form and gives nothing the Optional doesn't already give. I also considered a separate body-only routine, but it would duplicate the empty-last-paragraph logic for little gain. An explicit Nothing reads clearly as "not in a cell", and it keeps one code path.

While I'm in the group-layout code, I'm rewriting the single-line If...Then...Else that sets k into a block If. That line sets k to 2 when writeAt is "B" and pageWrite is false, and to 1 otherwise. The one-line form with an Else is easy to misread as an If followed by an unconditional assignment. The block form makes both branches obvious. The logic stays the same, and k still multiplies the row count for the slide table.

Behaviour should not change anywhere. Each rewritten call passes exactly the value the default supplied. AddPara is Private, so only this module can call it. I still need to check the rest of the module: every remaining call has to get four arguments, and calls that already pass a cell need no change. If any call slipped through, the compiler will point at it, and that is the safety I want. I also need to keep the doc comment on AddPara accurate. It already describes cel being Nothing as meaning the document, so it should still hold.

To test this, I'd generate documents from the same presentation before and after the change and compare them. I'd cover the cover page with its picture, title and subtitle, the horizontal layout with writing blocks under slides, the beside layout, and notes placed vertically after a page break. Headings, captions and table positions should come out identical. The useful check that pins down the intent is a compile-time one: a call to AddPara with only three arguments should no longer build.